Two dialog tests for the expiring-items alert list check more than they should. They assert that the query-condition dialog has been disposed once it closes. That is a detail of how the dialog is shown and torn down, not of what the list does. The tests should check only behaviour users see: the dialog appears, OK runs the query, and closing without OK leaves the list unqueried.

At present, OkQueriesTheOverdueItemsAndShowsTheCondition stores the single form returned by Modal in a local. It checks that the form is a BM_AlertExpireQc and then asserts qc.IsDisposed. ClosingTheDialogWithoutOkLeavesTheListUnqueried wraps the Modal call in Assert.True(...Single().IsDisposed). Whether the dialog is disposed depends on how the list opens it, for example whether it is inside a using block or shown modally. That is lifecycle plumbing, and these tests end up tied to it. If the list's dialog handling ever changes, these tests would fail even though querying still works.

I am dropping the disposal checks, and the close test's Single() check, and keeping everything else. In the OK test I fold the type check straight onto Modal(...).Single(), so it still pins down that exactly one dialog of the expected type opens. The assertions on Items, the "物品" header and the "当前日期：" condition prefix stay as they are. In the close test I call Modal just for its side effect and keep the null checks on QueryCondition and Grid, which hold the behaviour that matters. If disposal needs coverage, it probably belongs in a separate, explicit test.